When "show non-project files" is on, the solution explorer should watch, for each project, the directory that holds the project file. The project's location now names the project file itself, so the explorer no longer listens on the right folder. It should follow the directory when projects are added, removed or loaded. It also needs to keep building against the renamed side constant for docking its tool window.

Today the explorer passes a project's Location straight to AddDirectoryListening and RemoveDirectoryListening. It does this in the project-model delta handler, for added and removed projects, and in AddAllProjectDirectoriesListening for every project in the solution. That used to work while Location was a FileSystemPath naming the folder. Now a project's Location is a plain string naming the project file, as the item-folder code and ProjectUtil already treat it. So the current calls no longer fit, and even if converted they would point at a file instead of a directory. My fix is to wrap the string in a FileSystemPath and take its Directory at all three call sites. That matches how the explorer node now uses Path.GetDirectoryName for a project. I keep the fix local and leave the listening helpers' signatures alone, so they still deal in directory paths. The dock layout call also has to switch from ESide.Left to ESide.LEFT, which is probably just the renamed constant.

One edge case is two projects sharing a directory. They now map to the same path. The tracker appears to keep a watcher per advice, so removing one project should probably leave the other's watch in place, but I still need to check how the explorer's own listener bookkeeping counts duplicates. A test should check three things. Adding a project starts listening on the folder that holds its file, not on the file. Removing it stops that listening. With two projects in one folder, removing one keeps the folder watched.